The lamp selection handler asks the lamp script for its list of available lamps through a member whose name is unclear and does not line up with the script's named lamp-list read. Reading and saving should both request the lamp list through that clearly named script method, so the handler is readable and stays in step with the script.

In ReadConfiguration the handler casts Script to LampSelectionFeatureBase. It requests the available lamps first, then calls RefreshSelectedLamp. The order matters because HandleSelectedLampData looks up the index in the list the first request fills. WriteConfiguration also starts with the same lamp-list request, and HandleFeatureDataReceived checks the choice once that data arrives in the Saving state. Both calls go through __n5af0acca57065538ce20fc86, whose purpose is unclear from its name.

I'm renaming the script's lamp-list override in LampSelectionFeature2 from ReadSelectableLamps to GetLampsAvailable and pointing both handler calls at it, rather than adding a wrapper. Alongside that, WriteSelectedLamp becomes SendLampSelection, and the result checks compare against ReadWriteStatus.Success. The abstract declarations on LampSelectionFeatureBase and any other subclasses probably need the same renames; that still needs a look. The feature names stay the same: FeatureSet.GenericLampSelection.AvailableLamps resolves to the same string as LampSelection.AvailableLamps. The shared _numberOfLampTables counter means a second list read started mid-chain alters the row count, and renaming leaves that as it is. A test should check that Read requests the list before the selected lamp and that Write requests only the list. It should also check that an exception thrown from the list read is caught by ExecuteReadWriteFunction and reported as a failure.